Every test class carries its own private copy of the helper that invokes a control's protected On-event method, and the rip and burn tests also each keep an identical dialog-answering helper. The copies have drifted: some pump messages afterwards and some don't. I want one shared, consistent version, so the tests behave alike and a fix only has to be made once.

In the rip tests today, Raise looks up a non-public instance method by name and the exact EventArgs type on a Control, then invokes it without pumping. Reply registers a Harness.OnDialog callback that reads the dialog's private msgbox_text field, records "title: message" and sets the DialogResult. The burn, folder-tree, music-list, web and player tests each define Raise slightly differently. Issue3's version passes only the Hidden flags with no parameter-type filter, and only some versions call Harness.Pump. I am putting a single public Raise and Reply on Harness and deleting the local copies rather than picking one test class as the owner, because Harness is already the shared fixture every class uses. The shared Raise takes Object, searches public and non-public instance methods by exact argument type, and always pumps afterwards.

That pump is a real behaviour change for the rip tests, which did not pump before. Any assertion that checked state before queued messages ran needs a look. I also need to check that the unqualified Raise and Reply calls left in this file still resolve to Harness. If they don't, they should be qualified. The existing rip, burn and dialog tests passing unchanged is what should confirm that the move kept behaviour intact.